Matrix and Vector treat values as equal when they differ only by floating-point noise, so 0.1 + 0.2 equals 0.3. Their hash codes do not match that equality, which lets "equal" values coexist as duplicates in a HashSet or dictionary. Hashing should agree with tolerant equality.

The tests already pin down tolerant equality: Create(1, 2, 0.1 + 0.2, 1) == Create(1, 2, 0.3, 1), and a one-element Vector of 0.1 + 0.2 equals one of 0.3. GetHashCode probably still hashes the raw doubles, though, so two values that compare equal can land in different buckets. That breaks the Equals/GetHashCode contract, and hashed collections end up holding duplicates. The same gap likely exists in the other tolerantly compared types, PtzCoordinate, Percentage and Frequency, so I'll check each of them too.

I'll make each hash come from the same tolerance that equality uses, for example by rounding components to the comparison precision before hashing, rather than loosening equality or dropping the hash to a constant. Rounding can still put two near-equal values on opposite sides of a boundary, so I'll check how the tolerance is defined. Dimensions must stay part of the Vector hash, because a length-1 vector should not equal a length-2 one. The tests should assert that a HashSet built from the noisy value and the exact value holds a single element.